The main form refreshes its tool strips on a configuration update by pretending price initialisation has just finished, passing an empty caption and 100%. That is confusing to read. Refresh on configuration updates directly, and treat a completed price initialisation as one, with the same behaviour.

At the moment, Application_OnConfigurationUpdate calls Application_OnPriceInitializationProgress with an empty caption and 100. That handler returns when progress is below 100 or mIsClosing is set. Otherwise it queues UpdateToolStrips through BeginInvoke. The result is right, but the dependency runs the wrong way. The general event, "configuration changed", is expressed as a fake instance of the specific one, "price init reached 100". Anyone reading the progress handler has to realise that the caption is meaningless on that path.

I am reversing the direction. The configuration-update handler owns the mIsClosing check and the BeginInvoke of UpdateToolStrips. The progress handler forwards to it once progress is at least 100. The observable behaviour is unchanged: no refresh below 100, none while closing, and one queued refresh per completion or configuration update. A check should cover exactly those three cases, probably by hand, since this is form code.